In the API client class, several fetch methods store their deserialized results in a local named `names`, even when the results are configuration records or tenants rather than names. This misleads anyone reading or debugging the code about what each method returns. The wanted outcome is local names that say what they hold, with no change in behaviour.

The methods returning `List<ESLCloud>`, `List<SSW>` and `List<Tenant>` all work the same way. Each sends a request, calls `EnsureSuccessStatusCode`, logs the body, deserializes it with `JsonConvert.DeserializeObject`, and returns the list through a local called `names`. The name was probably copied from a method that really did fetch names. Here it hides the content: the ESLCloud and SSW lists are configurations, and the Tenant list holds tenants. I'll rename the two config locals to `configs` and the tenant local to `tenants`. This fits the wider cleanup of misleading identifiers, such as `isDortator` becoming `isCTe` and `_nomeArquivo` becoming `nomeArquivo`.

I'm keeping the scope to names only. The methods still block on `SendAsync(...).GetAwaiter().GetResult()` inside async methods and read the response content more than once. Both are worth a separate look, but changing them would alter behaviour, which doesn't belong in a rename. The locals are method-scoped, so no callers change, and the return types and values stay the same. I won't add a test for the rename; a successful build is enough. If a test exists, it should still confirm that each method returns the deserialized list unchanged.